The favourites list adapter and several other screens decide how to treat a point of interest by comparing its type against bare numbers: 10 for metro stations, 11 for surface stops, 27 for radiobus stops, and line_type 7 for radiobus lines. Nothing in the code says what these numbers mean, and the same values are repeated in many files, so they are easy to mistype or miss when a type changes. These checks should name the kind of stop they mean, with the same values as now, and the app should behave exactly as it does today.

In this adapter the favourite row's arrow menu depends on the poi type. A metro station (type 10) gets a home toggle backed by FavouriteManager.IsFavouriteStopInHome and DataFavouriteStopsController. Anything that is not 10, 11 or 27 gets deleted through DataFavouritePoisController. In the status rows, a PoiLinea with line_type 7 shows its description instead of the status title. Type 27, and type 11 when its PoiType has bhomeflag set, show the arrow and offer Elimina. Each of these checks is a literal integer, and the same triple of 10, 11 and 27 shows up again in the map fragments and the details launcher.

The trouble is not a wrong result but readability and drift. "poi_type != 11 && poi_type != 27" tells a reader nothing, and a comment elsewhere even has to explain that type 7 means radiobus. I want each comparison to name the kind of stop. PoiTypeID gives Metro, FermateSup and Radiobus, and Linee.LineType gives Radiobus for lines. Both keep the numbers in one place. I cast to int at each comparison because poi_type, PoiType.id and line_type are all ints. Changing those fields to the enum type would touch serialization and the database layer, which is far more than this work needs.

I am not adding local helpers such as "IsBusStop" in the adapter. The map fragments already carry their own PoiIsBusOrMetro, and pulling the checks together is a separate step. For now each condition keeps its exact shape so the behaviour cannot move. That includes the status-row condition, where "PoiType != null && bhomeflag && id == 11 || id == 27" groups by operator precedence. I write the same grouping with the enum members so the app behaves as before, and I will look at that grouping separately.

Some literals have to stay as they are. The bus stop fragment builds drawable names like "icon27" and "icon11" from strings, the map builds icon keys from PoiType.id plus "t", and the details launcher passes PoiType.id as FRAGMENT_ID. All of these depend on the numeric values, so they keep working only if the enum values equal the old numbers. The files that use the enum also need the namespace imported, probably LORRADEX.CoreShared.Utils, as the details launcher now does. I still need to check that this adapter compiles with whatever usings it already has.

The same replacement has to happen in every other place that uses these literals: the station and turnstile listing keyed on metro entry points, the find-stop intent for types 11 and 27, the terminal radiobus marker icon, PoiIsBusOrMetro in both map fragments, and the radiobus-specific layout in the bus stop details. I will also grep for any remaining "== 7", "== 10", "== 11" or "== 27" against poi or line types, so no stray literal is left to drift later.

A test should pin the numbers themselves: PoiTypeID.Metro equals 10, FermateSup equals 11, Radiobus equals 27, and Linee.LineType.Radiobus equals 7. If anyone renumbers the enum, the server data and the drawable names stop matching, and nothing else would fail at compile time. Beyond that, the favourites menu should still back the home toggle with the favourite-stops tables only for metro stations, and radiobus line rows should still show the line description.